The class that wraps an annotation mark together with its coordinate type and ID has unclear names (the type and its members are single letters), even though it crosses into the public XML export entry point. It should be exposed as ImageGear.ART.ImGearARTEnvelop with readable members for the mark, coordinates type and ID, and every user of it should follow, with saved and loaded annotations unchanged.

On save, this code goes through each group on the ART page and, for every entry in group.E, checks ImGearARTMark.SerializedByFieldValues on arto.B. It converts arto.B with ConvertToOiMarkObj, then attaches arto.D as a ZB under DE.B(3980) and the group name under DE.B(3963). On load, it builds an OB from the mark, IMAGE_COORD and annoDataObjInfoBlock.IB(), then adds it with oArtPage.TB. Since the wrapper type and its members are being renamed where they are defined, this file stops compiling until it uses the new names: B becomes Mark and D becomes ID. The mark-holder file and the XML export code need the same update, and CreateXMLObject also moves from C to CoordinatesType.

I use the fully qualified ImageGear.ART.ImGearARTEnvelop rather than adding a using directive. That matches how the other touched files refer to ImageGear.ART types and probably avoids clashing with a local name. The constructor argument order stays the same, and nothing about the logic changes, including skipping newer mark types in legacy-compatible output. A test should round-trip a page with several groups and check that each mark's type, ID, group name and coordinates type come back unchanged.